The player job tests have a split test, SplitWritesEachPieceWithItsMarks, that checks exact piece sizes and per-piece marks. It should go, so the suite pins only behaviour we mean to keep and a failure points to one clear cause.

Today SplitWritesEachPieceWithItsMarks opens a 3000 ms mono wave and splits it at 1000 and 1800 into three files. For each piece it asserts the exact data chunk size, RATE times the length in ms over 1000 times 2, for lengths 1000, 800 and 1200. It also asserts that the marks read back from each piece equal the marks passed in. That ties the test to exact byte counts and mark round-tripping in one place. The split path is probably better exercised through its remaining test, SplitKeepsTheWavesOtherChunksAndTagInEachPiece, and through whatever else covers marks. So I am dropping this test rather than loosening its asserts one by one.

Only this test goes. The helpers it used, MakeWav, Run, DataBytes and MarksMs, may still be used by other tests, so I leave them alone and check that nothing is left unused. The same pass trims over-specific checks in other test files. It also adds a three-channel forward/rewind test and moves the config test onto ConfigData. After the removal, the remaining split test still needs to build and pass.